Picking a stud to add bracing sometimes fails to find the plates the stud runs between, so no brace is placed. A stud stops at the faces of the plates, short of their centre lines. A vertical pick should reliably find the horizontal members the stud meets.

When the picked segment is vertical, the code collects every horizontal line or beam from GetHorizontalLinesAndBeams whose SegmentLine intersects selectedStudLc. It then takes the one closest to the stud's picked point. The stud's location curve is bounded, and it ends at the plate faces, while a plate's SegmentLine runs through the plate's middle. So the bounded stud line falls short of the plate lines by about half a plate depth, GetCurvesIntersectionPoint returns null, and the plates are filtered out. That leaves nothing to brace between.

I'll replace selectedStudLc with an unbound copy via CurveUtils.MakeUnbound before the filter. I won't pad the ends by a guessed plate thickness, because plate sizes vary. An unbound line can now hit horizontals beyond the stud's real span, but the closest-to-picked-point choice that follows should still pick the adjacent plates. That needs a check with nogging rows, which the closest-match logic should also handle. Since selectedStudLc is reassigned, any later use of it in this branch now sees the unbound line, and I need to check those uses. A test should place a stud between plates whose lines sit past its ends, and assert that both plates are found and the brace is added.